The Marker Layout test harness cannot yet drive the Client and Graded layout setup the way a user does. A test cannot click a style in the setup's tree as a mouse click would. It cannot answer a modal dialog such as the size-quantity form that opens from a button. Each test cannot start from empty per-style lists. The harness's start-up also leaves the main help page path unset. New tests for graded and client layouts on the sample style need all of this, so that they run independently and behave as the real screens do.

The harness's start-up sets the program globals: the system path, the settings help page, and the program names and titles. It also answers dialogs through a timer helper and records the dialog text in sDialogText. What it lacks is a way to do three things a user does on frmLayoutSetup. The first is clicking a node in tvStyles, since setting SelectedNode probably does not run the NodeMouseClick handler that fills lvwSizes. The second is answering a modal form, since PerformClick on btnSetQty blocks until frmSizeQty closes. The third is resetting the global arrays gbPatternList, giSizesQty, giClientCount and gsClientList between tests, because they carry state across tests in the same collection.

For the click, I invoke TreeView's protected OnNodeMouseClick through reflection with a left-button TreeNodeMouseClickEventArgs, so the form's own handler runs. For the modal, a WinForms Timer polls a Func(Of Form) rather than a fixed form, so the test can name My.Forms.frmSizeQty lazily. Once that form is visible, the timer stops before it runs the answer, so the answer happens once even if the answer pumps messages. The reset ReDims each array to (100, 100). That size should match how the setup code indexes them, and I still need to check it against where they are declared. I also set gsHelpHTML beside gsSettingsHelpHTML, because screens under test probably read it.

The tests should pin down the following. Clicking LYT100 in graded mode lists six sizes and enables btnSetQty. The quantities entered in frmSizeQty appear in lvwSizes. After Add, the layout holds one style.